When an editor sets the data stream URL, data stream name or layout on the analytics dashboard web part and saves the page, those values are lost. The next page load shows the defaults again, so the dashboard cannot stay set up. The settings should persist, and they should be shared by every user of the page.

AnalyticsDashboard derives from BaseWebPart<AnalyticsDashboardControl> and exposes DataStreamUrl, DataStreamName and Layout as plain properties. Each is backed by a field that starts as string.Empty or "Default". Nothing marks these properties for the web part personalization store. So whatever an editor enters only lasts for the current request, and every load falls back to those initial field values. That explains why the configuration keeps resetting.

The fix is to put Personalizable(PersonalizationScope.Shared) on each of the three properties. I choose Shared rather than User because this is page-level setup that every viewer should see, not a personal preference. The property types stay string, which serializes without trouble. I still need to check how BaseWebPart and the editor parts read these properties, and whether they also want WebBrowsable or similar attributes to show up in the tool pane. A test should set each property, save the page, reload it as a different user, and confirm the values are still there.